The historical COD form gets its data-access class through a second type alias, CODs, which points at CertificadoOrigenDigitalDA.DA.CODBASEDA. It sits next to the existing DA namespace alias. This is redundant and inconsistent, and it makes the form harder to read. The data-access class should be referenced through the one DA alias, with no change in behaviour.

The form has two alias directives. CODs names the CODBASEDA type directly, and DA names the CertificadoOrigenDigitalDA.DA namespace. frmCODHistorico_Load creates the data-access object as new CODs() and passes it to Aux.GetEntityList<BASE> with a new BASE() and an empty filter. The short type alias hides where the class lives. Having both aliases means the same namespace is referenced two ways, which invites drift if the class moves or is renamed.

I'll drop the CODs alias and write new DA.CODBASEDA() instead. This resolves to exactly the same type, so nothing changes at runtime. The null check and the Utils.setError call for "Error al obtener CODs" stay as they are. The other option is to keep the type alias and drop DA, but DA is probably used elsewhere in the file, so keeping DA is the consistent choice. I still need to search the file for any other use of CODs before deleting the alias, since a leftover reference would break the build. A compile and a quick load of the form confirming the grid still fills is enough to verify it.